On the sales quotation, when discounts are applied at item level and after tax, the item amount always adds 4% of the base as tax. It ignores the tax actually chosen for the line and taxes the full base even when a before-tax discount is given. Quotation totals come out wrong for any other tax rate or any discounted line. The item amount should use the selected tax's rate, applied to the base less the before-tax discount.

In the branch where both isDiscountItemLevel and isDiscountAfterTax are "1", the code sets d_BAmuegst to Math.Round(d_BAmue * 4 / 100) and adds it to d_BAmue before the after-tax discount is taken. The 4 is a fixed rate, so the rate picked in ledTaxName has no effect. The before-tax discount in txtDiscountAmtBeforetax is also ignored, so tax is charged on money the customer is not paying. I will look up the TaxesMst row whose TaxId matches ledTaxName.EditValue and use its TaxPer. I will apply it to d_BAmue minus the before-tax discount amount and keep the whole-number rounding. The comment also needs updating.

If no tax matches, the lookup returns null and the tax should count as zero rather than throw. I still need to check how an empty discount box behaves, because converting blank text to a double may fail. For the test, I will turn on ApplyDiscountAfterTax so this branch runs. An item taxed at 5% should give 105. With qty 2 and a 10% before-tax discount, it should give 189, which is 5% on 180 and not on 200.